The display details command only covers switch interval, backlight brightness and contrast. Devices that support it also report and accept a display orientation, so we cannot read or set it today. We want display orientation included when setting and reading display details, with "not available" supported just like the other fields. The emulated devices must keep answering display-detail requests as they do now, so emulation-based tests keep working. Those tests do not care about orientation and should not start depending on it.

Each of the three emulation definitions in this file registers an EmulationCommand that pairs SetDisplayDetailsCmdParams(null, 100, 80) with GetDisplayDetailsCmdParams. The set command seeds the stored state, and the get command answers from it. The three nullable positional arguments are probably switch interval, backlight brightness and contrast, in that order, matching the read side. Once SetDisplayDetailsCmdParams gains a fourth nullable orientation parameter, these three calls stop compiling unless they supply it.

The response layout is status, switch interval in 100 ms steps, brightness, contrast, then orientation, with 0xFF meaning not available. A set value of null probably maps to 0xFF. So I pass null for orientation in all three places. The emulated devices then report orientation as not available, and everything they returned before stays the same. I could pick a concrete orientation value instead, but no emulated model here claims to know its orientation. I also considered an optional default on the constructor, which would leave these calls untouched. I prefer the explicit argument so that every caller has to decide what orientation means for it.

Other callers of SetDisplayDetailsCmdParams across the project need the same update, and that still needs a look. The payload length of the set command also changes, since it gains one byte. A test should check that these emulations still answer a display-details read with brightness 100 and contrast 80. It should also check that the switch interval and orientation come back as null, and that a response shorter than five data bytes is rejected.